The screen-capture code for a control is written out twice, once inline in a StartTests test and once as a private helper in MainFormTests. Any fix to how captures work would have to be made in both places. One shared way to capture a control's on-screen pixels is wanted for all test classes.

In StartTests, the weekly chart test builds a fixed 220 by 180 bitmap, calls CopyFromScreen from Chart.PointToScreen(Point.Empty), and then checks pixel colours. MainFormTests has a private Shot function that does the same capture but sizes the bitmap from the control's Width and Height. The copies already differ in how they size the bitmap. The UI module already holds shared test helpers that the test classes call as UI.Front, so I plan to move Shot there and call it as UI.Shot from both classes.

The fixed size in StartTests matches the bounds asserted just above it, where Chart.Bounds is 220 by 180. So sizing from Chart gives the same bitmap, and the pixel checks at x=100 keep reading the same places. The Using block still disposes the bitmap the shared function returns. In MainFormTests, the private function goes away, and the Before capture and the comparison call UI.Shot. Other test classes probably have similar inline captures that should get the same treatment, so I still need to look for them. The existing colour assertions serve as the test; no new test is needed.